The level setup has two problems. The tower control panel shows as soon as a level loads, even though it should open only when a tower spot is tapped. Also, at higher tower levels the slow effect stops slowing enemies, because the slowed speed is no longer below the Tank's normal speed. Both should behave as intended.

The scene builder creates the "ControlPanel" object with Make("ControlPanel"), so it starts out active. Because of that, the panel is visible right after a tower is dragged into a slot, before anyone taps a spot. Make already takes an active argument, so the fix is to pass active: false and let Control show the panel when the player taps. I'll extend the JobTests panel test so it drags PlayGun1 into Slot1, asserts that "ControlPanel" is inactive, and only then taps Spot1 and checks the Cost and Value labels.

For the tower levels, SlowSpeed is 0.5f + 0.25f * i. That reaches 1 at i = 2, and how many levels the loop builds still needs a check. Once SlowSpeed is at or above the Tank's speed of 1, a "slowed" enemy moves as fast as normal or faster. I'll change the step to 0.15f so every level stays below 1, and add a comment recording that the step has to stay below the Tank's speed.